Several of the calls the client's forms make fail when run against a live database as whole jobs. Adding an item price with a charge unit throws. Linking a user to a contact can throw, and so can adding a country to a group. Adding a standard description, or filtering the client archive with no client type picked, can go wrong. A site's email list comes back empty unless it was loaded earlier. Saving archive-view changes does not reach the database layer as a proper OTIIS DataSet. These paths should work as the forms use them, so the new end-to-end job tests can rely on them.

The common thread in two of these failures is VB's IIf. It is an ordinary function, so every argument is evaluated before it picks one. In Country's price row, the inner branch does CType(ChargeUnit, ChargeUnit) even when the caller passed something else. A form passing OTIISChargeUnit.Monthly, as the new price test does, therefore hits a cast that cannot succeed. The archive filter has the same shape: the "ClientType=" branch is built with CInt(ClientType?.ID) even when ClientType is Nothing, and that conversion probably fails on a missing value. I'll switch both to the If operator, which short-circuits. For the charge unit, a ChargeUnit object gives its UnitCode and anything else goes through CInt. For the filter, the ID is only touched when a type is set. I'm leaving the ShowOnlyTerminated IIf alone, since both of its arms are plain strings.

The contact link problem is ordering. When the link row is new, the code calls AddRow straight after setting DateCreated, ClientID and ContactNo, before Username and Stamp are applied. If the table enforces those columns as non-null, attaching the half-filled row throws. I'll fill the row completely first and attach it at the end, only when its RowState is still Detached. That way the branch where an existing link is found and updated never adds a second copy. The group-country row has the same issue with OffSet. It is only assigned after AddRow, so I'll also set it before the row is added on the new-row path. The later assignment stays, because it still covers an existing row.

AddStandardDescription computes DescriptionNo with NextID over tblStandardDescription. If those descriptions are loaded lazily and nothing has loaded them yet, NextID sees an empty or absent table. It would then hand out a number that collides with what is already in the database. Calling Sys.LoadStandardDescriptions() first should make the numbering reflect the stored rows. I'll still check that this loader does nothing when the data is already present, since this method can run many times in one session.

For GetAllEmailList, the view reads tblSiteEmail filtered to the site, but nothing guarantees the site's rows were ever fetched. I'll fetch them on demand through Sys.DB.GetSiteEmailList(SiteID), but only when no rows for the site are loaded. This avoids merging duplicates on every call. One edge case remains: a site with genuinely no addresses will go back to the database each time. That costs a round trip but the result is still correct.

UpdateChanges built a bare DataSet around the table from GetChanges. The database layer expects a whole OTIIS DataSet with the usual table names. Its table is also probably not named tblClient. I'll clone Sys.Data to get the schema, rename the changed table to tblClient, and merge it in with MissingSchemaAction.Ignore. Any extra columns the view carries are then dropped rather than breaking the save. The loop that copies changes back into loaded rows still walks the changed table, which is unaffected by the merge.

Tests should pin each path down. Add an item price with an OTIISChargeUnit value, save, refresh and read the price back. Link a user to a contact twice and check that a single link exists. Add a country to a group. Add two standard descriptions and check that the numbers don't clash with existing ones. Read a site's email list on a fresh system object. Apply the archive filter with and without a client type, then save a terminated flag and read it back.